HorseNoDead shares its mission id with CarNoDead, and the missions after it are each off by one. Two missions therefore report under one id, and achievements are credited to the wrong mission. Each mission needs its own distinct, correctly ordered id so progress records and server reports stay accurate.

Right now HorseNoDead calls the base constructor with "M00604". Its own doc comment admits this is the same id CarNoDead uses and that the ids after it are shifted down by one. SoilderNoDead has "M00605" and CannonNoDead has "M00606". Anything keyed by id would therefore merge car and horse progress and put soldier and cannon under the neighbouring slots. I move HorseNoDead to "M00605", SoilderNoDead to "M00606" and CannonNoDead to "M00607". The comment goes away because the duplication it describes no longer exists. Renumbering only these three fits the comment's own account and avoids touching CarNoDead or anything earlier. The string keys like "horsenodead" stay as they are.

A related change gives the daily FlipKing a "D00201" id instead of "M00201", probably to keep daily ids separate from achievement ids. The end-game test now asserts on the "flipking" daily value in the report. I still need to check any mission tables, assets or server data that map M0060x ids, and confirm nothing already uses "M00607". A test should show that mission ids are unique across all MyMission subclasses.